Two HUD-side scripts fail outside the editor's usual setup. Rice reads Assets/Resources under the working directory when it is constructed, and it breaks where that folder is missing, as in a built player. It should simply find nothing to count there. DollBody rotates its new copy only if the prefab is named doll_body_pf. When several DollBody components run, each should turn its own instance, whatever the prefab is called.

Rice's constructor calls info.GetFiles() unconditionally, so a working directory without Assets/Resources breaks construction of the component. That is the normal situation in a built player. The fix is to guard on info.Exists and fall back to an empty FileInfo array. The sizing through u.GetResourcesCount then yields zero-length arrays, and prefabArray ends up empty instead of the component failing. DollBody instantiates doll_body and then calls GameObject.Find("doll_body_pf(Clone)"). That only works for one particular prefab, and with several clones it may rotate the wrong one. Instantiate already returns the copy, so I rotate Instance directly and drop the name lookup.

For tests: the existing test that changes the current directory can afterwards construct a Rice and assert that prefabArray is empty. In the dressing placement test, I add a second DollBody whose doll_body is ui_launchpad_pf. After the frames run, both doll_body_pf(Clone) and ui_launchpad_pf(Clone) should carry the Euler(270, 180, 0) rotation within a small angle tolerance. That pins down that every component turns its own instance, regardless of name.